Control tower fuel requirements pick up the wrong faction fuels. A faction fuel appears only when the tower's location security is at or below the resource's minimum security level. It should appear only at or above that minimum. Today towers in high-security systems lose fuels they need and low-security towers get fuels they cannot use, so the fuel list is wrong.

The loop over tower.ResourcesNeeded filters a resource only when both Location and resource.Faction are set. It skips the resource if the location's faction is missing or different, and today it also skips it when Location.Security is greater than resource.MinSecurityLevel. That test is backwards for a field named MinSecurityLevel. A minimum means the resource applies only where security is at least that value, so the skip should happen when Location.Security is below it. The comment above the check says "at or below" and needs to read "at or above" so it matches the fix.

Edge cases: when security equals the minimum, the resource is still kept. Resources with no faction, and towers with no known location, are not filtered at all. The faction-match skip stays the same. A test should cover a matching-faction location above, equal to, and below the minimum, expecting the fuel in RequiredFuel for the first two and not for the third. Code elsewhere that reads MinSecurityLevel probably needs a look for the same inverted comparison.